Scanning a folder of firmware .bin files goes wrong as soon as one file is damaged, truncated or not a real image. The "B" version read has no error handling, so an unreadable file or a header that claims an impossible number of files throws straight to the caller. The other readers return "-1" or a blank result but leave the file open, so it stays locked. Bad files should instead be reported as "not found" and skipped, with their file handles released, so the remaining files are still listed.

Today there are three readers that behave differently under failure. The string-returning one opens its FileStream inside the try block and returns "-1" from a bare catch. Because the stream variable is declared inside the try, the catch cannot reach it, so every failed parse leaves the file open until the garbage collector finalizes the stream. GetBinFileVersionB has no try at all: the FileStream constructor, ReadBinHeader, ReadRecords, ReadROMHDR and the allocation of the FILESentry array sized from romHdr.numfiles can all throw, and nothing stops the exception. The third reader, further down, does catch, but it returns Version without marking it in any way, so a half-filled result looks like a real one.

One failure in the string reader is probably self-inflicted. The loop that looks for the zero byte ending the version text indexes buffer[bufIndex] without checking bufIndex against bufSize. If the marker sits near the end of the buffer and no zero follows, the index runs past the end and throws, which lands in the catch and leaks the handle. I will guard the comparison with bufIndex < bufSize. I still need to check how the rest of that loop behaves once the index reaches bufSize, so that it ends instead of spinning. The guard only keeps the index inside the buffer. Ending the loop depends on that code.

For GetBinFileVersionB I will declare the stream before a try and start Version as a new VersionInfo, so the catch has something to return. The catch closes the stream if it was opened and sets formatType to FormatType.NotFound. I apply the same pattern to the string reader: hoist fs out of the try and close it in the catch. In the third reader's catch I also set FormatType.NotFound, so both readers that return VersionInfo report failure the same way. The caller presumably already treats NotFound as "leave this file out", since that value exists. I should confirm that the listing code filters on it rather than showing it.

I considered rewriting these with using blocks or a finally. A finally would also close the stream on success, but the success paths already close sr and fs explicitly, and that would mean closing twice. Keeping the close in the catch matches the style of the file and changes as little as possible. In the catch I close only the FileStream, not the BinaryReader, because the reader may not exist yet and closing the underlying stream is what frees the file.

There are edge cases. The path may not exist, in which case fs stays null and the null check matters. A header's numfiles may be large enough that the FILESentry allocation fails. A file may be shorter than RomHeaderOffset, so seeks and reads go past the end. Nothing changes on the success paths: they still close the reader and stream and return the parsed result. The shared static iNumRecords and binFileRecords may be left partly overwritten after a failed file. That is the same as before, since the next file overwrites them anyway.

Tests should feed each reader a missing path, a truncated file, a file whose header gives an absurd file count, and a buffer where the marker is followed by no zero byte. They should check that the result is "-1" or a VersionInfo with formatType NotFound, and that the file can be deleted or reopened for writing right afterward, which shows the handle was released. A valid image should still parse to the same version as before.